Text lookups for messages and titles still go through an older text-lookup routine that lives in another namespace. Calls across several files, including this action's title and description setup and the shared progress and notice messages, should resolve through the project's `Localization.GetText` entry point. That way every user-facing string comes from one place and stays consistent when translations are added or fixed.

In this action's override that receives the context, two strings are built and handed to a setup call on `___x_xxx_x__xx_xxxxx_xx`. The first passes an unscrambled key with index 0, the second an empty unscrambled key with index 1, and both set `trueData: false`. Each goes through the static lookup `_x__x_x___________x____x` on `__xxxxxxxx_x_x____x_xxx` in the `_xx__x_x__xx_x___x_xx_` namespace. The other files being touched make the same move in the base class's progress and notice messages, in clipboard descriptions and in a dialog prompt. So the aim is to send all lookups through `___xx_xxx_________xx_x__.Localization.GetText` so text comes from one place.

Because `GetText` takes the same arguments (key, index, bool or array of args), I keep each call's arguments as they are. Only the target changes. The scrambled keys stay exactly as written. I should not rewrite them, since the lookup probably keys on their exact values. I leave the empty second key alone too, because an empty key may be meant to resolve to an empty or default string. A test should check that the action's title and description match what the old lookup returned for the same keys and indices.